The floating widget code is hard to follow because several names say something other than what the code does. The helper that picks the arrow image is named as if it rotates the view, although it only chooses an image for 90 or -90 and ignores any other value. The slide-open and slide-close animations use "x" and "y" for what are really the start and end horizontal positions. I want these names to match their meaning so the widget is easier to maintain. Nothing the user sees should change.

The helper `SetImageRotation(ImageView, int)` is called with 90 when the widget sits on the left half of the screen and with -90 when it sits on the right. This happens both in the drag/position handling and in the path that reads `Settings.PreviousX`. Its own doc comment says that only 90 and -90 are handled and that any other value leaves the current image unchanged. So it never applies a rotation to the view. It picks which arrow image to show. Anyone reading a call site would expect something like `view.Rotation = degrees`, and that guess is wrong. I'm renaming it `SetArrowImage` and keeping the degrees parameter and the body as they are. The callers already think in terms of 90 and -90, and changing the signature would widen a rename into a change in behaviour.

The animation methods have the worse naming. In `SlideOpen`, `x` is the starting horizontal offset: minus the view's width on the left, the screen width on the right. `y` is the ending horizontal offset. Both go into the fromX and toX slots of `TranslateAnimation`, and the vertical arguments are fixed at 0. In `SlideClose` the same two values appear in reverse order. A variable called `y` holding an X destination invites someone to "fix" it into the Y arguments. I'm naming them `fromX` and `toX` so they match the constructor's parameters.

The `toX` in `SlideOpen` and the `fromX` in `SlideClose` are computed as `IsLeft == true ? 0 : 0`, which is 0 on either side. That is odd but harmless. Since this pass is only about names, I'm keeping the expressions exactly as they are. Simplifying them is a separate decision for another time.

While I'm here, the temporary `x` used when saving `Settings.PreviousX` only exists to feed one assignment. Reading the `X` from the layout params directly makes it match the `PreviousY` line beside it. This happens after `ResetPosition`, as the existing comment says, so the saved value is the same. The helper has no access modifier, so in C# it is private. That means every caller lives in this class, and the compiler will catch any call site I miss. Renames of the same kind in the service and the button handler go along with this, such as `GetThemeBgColor` to `ApplyThemeBackground`, `ToDp` to `DpToPx`, and the misspelled fallback-handler field.

Because behaviour must not change, a test should pin down the results rather than the names. Placing the widget on either half of the screen should still show the same arrow drawable for left and right. Restoring from a saved `PreviousX` should do the same. `SlideOpen` and `SlideClose` should produce translations with the same start and end X values as before, and with zero vertical movement, on both sides.